In the snake game's timer tick, the direction checks for "Up", "Down" and "Left" go through a Visual Basic runtime comparison helper instead of ordinary C# string comparison. That makes the C# form harder to read and maintain. The movement behaviour must stay exactly the same.

Timer1_Tick branches on the direction field. For "Up", "Down" and "Left" it calls Operators.CompareString(direction, "...", false) == 0, and then moves Panel1 by 5 or handles the edge at Y <= 0, Y >= 400 or X <= 0. With the text-compare argument false, that helper does a case-sensitive ordinal comparison. C#'s == on strings does the same, so I can swap each call for direction == "Up" and so on without changing which branch runs. A string.Equals call would also work, but it adds nothing here. The one difference is that CompareString treats null and an empty string as equal, and == does not. That only matters if direction can be compared against "", and it never is here.

It still needs a look whether the "Right" branch or other handlers use the same helper, and whether the Microsoft.VisualBasic import becomes unused afterwards. A test should set each direction and check that Panel1 moves 5 pixels the right way, and that the edge handling still fires at the stated bounds.